The wrapped native transform in the DigitalImageCorrelation library cannot be applied from managed code. Callers who need to move a single-precision 3D point through it have no managed way to do so. They want one that gives the mapped point back without touching native memory themselves.

The wrapper holds a pointer to a native object whose Transform field is an array of doubles. The indexing I plan to use treats it as a 3x4 matrix stored row by row. The first three columns act as the linear part and the fourth column as the translation. That layout is my reading, so I still need to check how Transform is declared in the native struct and that it really holds twelve doubles. I will read the elements through GetNative(), so a disposed instance should fail there rather than read freed memory. I will do the arithmetic in double and convert each coordinate to float only at the end, to keep precision.

Because the data is read through a raw pointer, I call GC.KeepAlive(this) after the reads. Otherwise the finalizer could free the native object while the computation is still running. I prefer reading the elements in place over first copying them into a managed matrix, because that avoids an allocation on every point. Tests should check that an identity transform returns the point unchanged. A pure translation should add the offsets from the fourth column, and a known rotation should give the expected coordinates. Calling the method after Dispose should throw instead of returning garbage.